Setting a preset icon on ribbon items goes through two differently named methods: SetIcons for the default sizes and SetIconsOfSize when a pixel size is given. Both do the same job, replacing an item's icons with one preset image, so the split is confusing and easy to mix up across the ribbon setup code, including the Data tab's sort, filter, data tools and outline groups and the sparkline clear button. I want one consistent name for "set this preset icon", with an optional size, used everywhere, without changing which images or sizes any button or group ends up with.

Right now the Data tab builders call two different IconSet methods. The SortFilter group, the Filter toggle, DataTools and Outline use SetIcons with a preset from RibbonResourceManager.RibbonIcons. The two quick-sort buttons, SortAtoZ and SortZtoA, use SetIconsOfSize with the same kind of preset plus num. num is 16 pixels times DPIUtils.ScaleFactor, rounded away from zero, so 1.25 gives 20 and 1.5 gives 24. Both methods replace an item's icons with one preset image. The only real difference is whether a size is passed, and that difference belongs in an overload rather than in the method name.

I plan to collapse them into a single name, SetIcon, on the icon set. The call without a size covers what SetIcons does today, and the call with an int size covers SetIconsOfSize. I choose the singular because each call sets one logical image, even though several sized copies of it may be stored. Keeping both old names and adding a third would only add to the confusion. Renaming just one of them would still leave callers choosing between two words for the same operation.

Underneath, I want one internal entry point: SetIcon taking the key, the image index in the preset strips, the sizes, and an isOriginSize flag. It clears the set and then calls AddPresetIcons. The sizes come in as object and are cast with "as Size[]", so anything that is not a Size array reaches AddPresetIcons as null. That path probably falls back to default sizes, but I still need to check it. The clear-then-add order matters. SetIcon must replace the icons, not append to them, so calling it twice on the same item still leaves one image's worth of icons. How the public overloads unpack a RibbonIcons entry into key, index and sizes depends on what those entries hold, and I still need to look at that before wiring the overloads.

Edge cases: the DPI-scaled size for the sort buttons has to pass through unchanged. The rounding of num stays in the tab builder, and the new overload should take the int as it is and not round it again. The group icons, SortFilter, DataTools and Outline, are probably shown when a group collapses, so they must keep resolving to the same presets. The comment before ArrangeItems about arranging the three sort buttons before the filter buttons is unaffected, since only the icon calls change.

Every caller has to move, not just this file. The sparkline group's clear button, which calls SetIcons with ClearCells through global::RibbonResourceManager, becomes SetIcon as well. I also need to search the rest of the ribbon code for remaining SetIcons and SetIconsOfSize calls. If either method is public, I have to decide whether to keep it as an obsolete forwarder rather than remove it outright. That still needs a look at who outside the assembly calls it.

A test should check several things. After SetIcon with a preset, Count matches what SetIcons produced for the same preset. Calling SetIcon twice does not grow Count. The sized overload with a value such as 20 or 24 yields icons at that size, matching what SetIconsOfSize gave. A quick check that the Data tab's SortAtoZ, SortZtoA, Filter and group icons are present after building the tab would guard against a call site being missed.